A connection profile whose property value contains a "}" (a password, say) does not survive the round trip through its settings string. It is written out as "{Name=value}" and read back by CreateDictionaryFromPlaceholders, but the value is cut off at the first "}". The rest of the text can even turn into bogus or duplicate keys. Any value, including braces, should read back exactly as it was written.

GetConnProfileSettingString concatenates "{" + name + "=" + value + "}" for every property, and a null value becomes empty text. CreateDictionaryFromPlaceholders matches with \{([^=]+)=([^\}]*), so a value capture stops at the first "}". A value like "ab}c" reads back as "ab", and the leftover "c}" is just skipped. If the value also held "{x=", that fragment would be parsed as an extra key, and a repeated key makes Add throw. I need an escape that the writer applies and the reader undoes. Doubling "}" fits the existing format. The writer replaces "}" with "}}". The reader's value group becomes (?:[^\}]|\}\})*, which consumes doubled braces and stops at a lone "}", and the captured text has "}}" collapsed back to "}". Because the group consumes "}}" pairs from left to right, a value ending in "}" is written as "x}}}" and parses as "x}}" followed by the closing brace, which is correct.

Some things stay unhandled. "{" inside a value is not escaped. An "=" in a value is fine, but an "=" in a key is not. Names come from property names, so that is probably fine. Strings written by the old code that held a literal "}}" would now decode differently. I should check whether any are persisted anywhere. Tests should round-trip a value with "}" in the middle, at the end, with "}}", empty, and null, and confirm the keys stay distinct.